Level 46's gremlin behaviour has no test. The gremlin should appear only after its conditions are met, a fireman should chase it off, the MusicLover achievement should be granted, the chest should pay out, and a restart should reset the level. A regression in any of these would slip through unnoticed. Separately, the freeze-time boost test finds its timer bar by taking whatever progress bar exists in the scene. That breaks or reads the wrong bar as soon as a second progress bar is on screen. The test should read the level timer itself.

The level tests drive a scene through `Play`. `Do` issues commands such as "wait N" and "click path", and `Look` and `Has` check which objects are visible. The freeze-time boost test takes a reading from `Object.FindObjectOfType<tk2dUIProgressBar>()`, waits 15, checks the value has not moved, waits 10 more and checks it has dropped. That lookup returns any one progress bar in the scene. If a bar other than the timer exists, for example one attached to a chest or a fireman, the test compares the wrong value. It either passes for no reason or fails for no reason. `TimerPanel.I.timeProgress` names the timer explicitly, so I switch all three reads to it and leave the assertions as they are.

For the gremlin I am adding a new fact on `Level(46)`. After 12 seconds the chest is clickable and there is no gremlin. Clicking `Obst_Wood01` and waiting 6 removes the obstacle, and there is still no gremlin. That pins down that the gremlin depends on both time and the cleared obstacle, not on either one alone. After 3.5 more seconds the gremlin model shows. Clicking its body gives a checkmark circle and sends a fireman. At 1.5 seconds the fireman's pipe is visible and the gremlin's body is no longer clickable, which guards against double-clicking during the chase. Two seconds later the MusicLover trophy icon appears, the gremlin is gone, and `Player.I.achievements[(int)AchievementType.MusicLover]` equals 1.

The chest comes next. Two clicks and a wait of 2 leave it still clickable with the gem counter reading "0". A third click plus a wait of 1 removes it. Gems and food then each land in the range 3 to 6. I use `InRange` rather than exact values because the reward is probably randomised, and exact numbers would make the test flaky.

Last, I check that the gremlin comes back: after 4 seconds its body is clickable again. Then I clear `Obst_Wood02`, wait for the finish panel, press Expert/Restart and wait 5. After the restart `Obst_Wood01` must be back and clickable and no gremlin may be present. That confirms the restart resets both the obstacles and the gremlin's state. The timings come from the level's design. If they turn out brittle, they need adjusting against the level's actual values.